The day-view code that scrolls to the first appointment keeps that appointment's start time in a variable named `foo`. The name says nothing about what it holds. It should clearly name the day's first appointment start, so the scroll logic reads plainly. Behaviour must stay exactly as it is.

The method builds `start` and `end` to cover the whole selected day. It asks `CalInfo.GetAppointmentsInRange` for that range and, if any appointments come back, takes `apps[0].StartDateTime`. It then walks `paneDay.TimeSlots` and makes the first slot whose hour matches that time the `FirstVisibleTimeSlot`. `DateTime.MinValue` acts as the "nothing found" sentinel. The only problem is the placeholder name `foo`. I'll rename it to `firstStart` at its declaration, its assignment, the sentinel check and the hour comparison. The sentinel, the hour-only match and the early return all stay as they are.

I am deliberately not restructuring, for example by dropping the sentinel in favour of checking `apps.Count` directly. That would go beyond a rename. Related renames of cryptic locals are happening in the appointment drawing code. There's no new behaviour to test; the project should build cleanly, and the day view should still scroll to the first appointment's hour.